The steel modulus E = 2e8 kN/m² and the other steel constants are written out as literals across solvers, checks and reports. I want each one to come from a single shared definition, so the values cannot drift apart and the memorial prints the value the analysis actually uses.

In the memorial, the "Módulo de elasticidade" line formats Unidades.ParaMPa(2e8) as a hard-coded number. The same 2e8 also appears in the frame solvers, the effective-width routines, the NBR 14762 and NBR 14323 checks and the finite-strip code. 7.7e7 for G and 1.1 and 1.35 for the partial factors are likewise repeated. If the modulus ever changes, the report could print one value while the solver uses another. So I am pointing this line at Materials.SteelGrade.E, the same symbol the solvers now read.

The output should not change. It is still converted to MPa and printed with N0, so the memorial should read 200.000 MPa exactly as before, provided SteelGrade.E is 2e8 kN/m². A test should check that string and that the constant equals 2e8. Some places elsewhere still hold local 7.7e7 constants, and MemoriaDeCalculo.E still uses a literal. Those need a look so the cleanup is finished consistently.